In a table inside a new text document, pressing Tab should move the cursor to the next cell of the row. What users type into the cells of a row should stay in those cells and should show up in the printed document. Users expect to fill a quote table this way, cell by cell with Tab, and then print it without the text running together or shifting into the wrong cells.

The requirement is J51: Tab inside a table cell of a text window moves to the next cell, and the typed texts stay in the cells of that row and appear in the print. The text control's table handling and how the Tab key gets routed probably still need a look. Tab could be swallowed as a focus change in the form, or inserted as a tab character into the first cell, and either would break the cell-by-cell entry. I want a UI-level test that drives the real keys rather than writing `tbl.Cells(...).Text` directly, because only the key path exercises the behaviour users hit.

The test opens a new text window and writes a heading line. It adds a 2×3 table, takes `GetItem()` and clicks at the caret position to get into the first cell. Then it types "Pos1", Tab, "Floatglas", Tab, "4 mm" through `XDo`. It pins down two things. First, row 1 cells 1–3 read exactly "Pos1|Floatglas|4 mm", so no text leaks into a neighbour and no stray tab remains. Second, after clicking the "Drucken" tool, the PDF printed since just before that click, found by the heading, contains "Pos1 Floatglas 4 mm" as words. It also asserts that no messages were raised, and it always ends the program in the Finally block.